In the make-video dialog, the confirmation that asks whether to abort a render treats Escape as "Abort". A user who presses Escape to back out of the prompt kills the running render. Escape should dismiss the prompt and keep the render going, the same as Enter does.

The abort confirmation builds two ButtonCommand entries. The Abort one, labelled "[UIMakeVideoDialog]BUTTON_ABORT" and wired to a DelegateCommand for OnConfirmAbort, has IsCancel set. Cancel has IsDefault set. So Enter picks Cancel, but Escape fires the cancel button, which is Abort, and runs OnConfirmAbort. That is backwards for a destructive choice: Escape usually means "never mind". The existing comment even claims the split is meant to protect the render, yet it only covers Enter.

The fix is to take IsCancel off Abort and put it on Cancel next to IsDefault. Then both keys leave the render alone, and only an explicit click or keyboard activation of Abort stops it. I also update the comment to say both keys keep the render going. One thing to check: how the dialog treats a button that has both IsDefault and IsCancel, though one button holding both is probably fine. A test should pin down that Escape and Enter on this prompt do not invoke OnConfirmAbort, and that activating Abort still does.